Multi-page TIFF handling breaks in two ways. CropTiff scrambles the page order once a source has 10 or more pages. A later, shorter CropTiff call can also pick up pages left behind by an earlier, longer one. Separately, ImageConverter saving to TIFF ignores the compression the caller asks for. Cropped TIFFs should keep their source order and contain only their own pages, and converted TIFFs should use the requested compression. Tests should hold both in place.

CropTiff writes each page to a file in the TifPages folder and then reads them back. The files are named by plain index from 1, so once there are two-digit names, ordering by name puts 10 and 11 before 2. The folder is also cleared with IO.Directory.Delete without the recursive flag. That call fails on a non-empty folder, and the failure is swallowed by On Error Resume Next, so old page files survive into the next call. The GIF frame path has the same naming issue. The fix is to pad the names to a fixed width with Format(i, "00000") and delete the folder recursively. ImageConverter's TIFF branch relies on Save with encoder parameters followed by SaveAdd. Under libgdiplus, SaveAdd is missing and every TIFF comes out uncompressed, so I route that branch through SaveTiffPage with TiffCompressMode. That matches what the other TIFF paths probably already do.

The tests need to pin down both behaviours. The first builds a 12-page TIFF whose red channel encodes each page's index as n times 20. It crops with a small canvas and decodes the sampled colour of each output page back to an index. The result must equal 0 through 10 in order, since the limit in place writes 11 pages. It then crops a 3-page TIFF and expects exactly 3 pages, which catches leftovers from the earlier call. The second test converts a red 40x30 PNG with compression mode 1 and expects the page description "40x30 LZW 8 FF0000".